Window setup code passes bare magic numbers (-1 and 0) as the button type when creating buttons from UI image transforms. A reader cannot tell what those values mean without checking the method. The call sites should say what kind of button each one is, so the window code is easier to read and harder to get wrong.

In cWindow_Ability, the close button and each grid item button are created with button_CreateFromUIImageTransform(transform, null, -1, audioType). Other windows pass either -1 or 0 in that third slot. Inventory's coin and the Cancel and Confirm buttons in Crafting and Enchanting, for example, use 0. The literal tells nothing about intent. I'll replace it with named constants on cWindow: BUTTONTYPE_NONE for -1 and BUTTONTYPE_EXTERNAL for 0. Their declarations need to sit in the base class, or wherever the project keeps such constants, so that derived windows can use them without qualification.

This has to be a pure rename of values. The constants must equal the old literals exactly, so behaviour stays the same. I'm using int constants rather than an enum so the existing parameter type and any other callers still compile.

Every window that passes a literal needs the same treatment: Ability, Inventory, Crafting, Attributes, Equipment, AppearanceEdit, Enchanting, CreatureManage, and probably others. I'll search for any remaining raw -1 or 0 arguments. A simple check is to assert that BUTTONTYPE_NONE == -1 and BUTTONTYPE_EXTERNAL == 0.